The donation tests switch the application's SMS service setting off and never switch it back. That setting is shared across the whole test process, so once one of these tests has run, every later test in the same run sees SMS turned off. Their results then depend on test order, not on the code they exercise. After each donation test the setting should be back to its normal default (on), whether the test passes or fails. Two comments in the tests also need attention: one claims more than its assertion checks, and one unusual step has no explanation.

Some of the DonationJobsTests turn ITDepartment.My.MySettings.Default.SMSService off so that a saved receipt is logged in MESSAGE_SEND as FAILED with reason NMO. Nothing puts the setting back. Because My.MySettings.Default is a single process-wide instance, the "off" state leaks into whatever test runs next. The class already gets a fresh Tag and Num per instance, and the assertion style suggests xUnit, which probably builds one instance per test and disposes it afterwards. So I'll have the class implement IDisposable, and its Dispose will set SMSService back to True. That runs after every test, including one that fails partway, which a reset at the end of each test body would not.

I could wrap each affected test in Try/Finally instead, but a single Dispose is harder to forget when new tests are added. I could also capture the value in the constructor and restore exactly that. I'll set True directly, because on is the documented default, and stating the default makes it obvious what every test should start from. For tests that never touch the flag, the reset changes nothing. Other test classes that depend on SMS being on may also deserve a look, but that is outside this class.

While I'm here, the comment on the NMO assertion says nothing goes to the gateway, and the assertion does not check that. I'll reword it to say only what is checked: the message is logged as not sent (NMO) rather than sent. The helper that fills the form selects a different Cmb_District index before the wanted one, and that looks odd without a reason. It forces a fresh selection, because after a save the last pick stays selected while the text is blanked, so I'll add a short comment saying so. A good check is that a test relying on SMS being on still behaves the same when it runs after a donation test.